The end-to-end app tests stop at the debrief after a repeated case. Two user journeys have no coverage. One is reopening a finished round from the session queue, which should show the newest round first and open its debrief read-only. The other is losing the manikin mid-training, which should show the connection-lost alert and return to the landing page. Both need automated checks so regressions surface.

The existing scenario drives the phone through a case, repeats it, and checks the DebriefPage text and the ventilation graph, then ends. I want to extend it. From that debrief I tap "<End training>", wait for LandingPage, open menu entry 4 to reach SessionQueuePage and tap "Patient case 1". Because the repeated round is the newest, its debrief should no longer contain the earlier "Tilt the head to open the airway." advice. Read-only means no "<Repeat case>" or "<End training>" button appears on screen. I check these against the full screen dump, not a single line. Waiting for "Ventilation feedback" first keeps me from asserting on a half-rendered page.

For the disconnect, I write a separate fact. It sets SimulatedManikin.TimeScale low so the simulated session runs fast, starts as Guest on Patient case 1, and ventilates on the UI thread to move from SkillIntroPage into SkillTrainingPage. Then it calls GoOutOfRange on the manikin. I expect the alert "The connection to the manikin was lost." and answer it with choice 1, which probably dismisses it, and then the app should land on LandingPage. The adapter calls go through phone.Phone.Ui.Run so the simulated events fire on the UI thread, as the real adapter would. No production code is touched. If either test fails, that points to a behaviour bug to look into separately.